A few methods in the DOCX parser use placeholder local variable names such as ch2, cw2, ch3, sub2, st2 and firstTok. Some of these sit right next to similar names with a different meaning: ch is the group's child height, and cw is its child width. That makes the group-layout and VML textbox code hard to read and easy to misedit. The wanted outcome is the same parsing behaviour with local names that say what each value is, so future changes to these areas are less error-prone.

In the method that lays out a group's children, the loop variable for each child element is called ch2. It lives next to ch, which is the group's child-extent height used to compute sy. The scaled width and height of each child are cw2 and ch3, and cw is already the child-extent width. Someone reading quickly could easily confuse ch with ch2 or ch3, or cw with cw2. The nested-group loop adds sub2, which sounds like the sub xfrm element just above it but is actually a Floating returned from the recursive GroupChildren call. None of these numbers say what the value is. I want to rename them to child, w, h and nested, which read naturally in that code.

Two other spots have the same problem. In the VML shape handling, st2 is the parsed style of the v:textbox element. Calling it textboxStyle makes clear it is not the shape's own style. In the colour parsing, firstTok holds the whole list of whitespace-split tokens, not the first token, and value is then set to element 0. Calling it tokens fixes that misleading name.

This is a rename only. Every reference inside each scope has to move together. That covers ch2 in Local, XfrmOf, Picture, ChildNamed, ShapeContent and the recursive GroupChildren call, and it covers the Floating constructor arguments. I need to check that the new names don't collide with anything already in scope. In the group method, x, y, o, e, tag, kids, sx, sy, cw, ch, gw, gh, cx and cy already exist. A separate o and e are declared in the grpSp branch too. I'm choosing w and h rather than reusing width or height, because width and height are the method's parameters used to compute sx and sy, and shadowing them would not compile anyway. I also need to confirm that the cx and cy used in the nested offset add are the branch locals computed from the sub xfrm, and that the new name nested doesn't clash with them. In the VML method I should check that textboxStyle isn't already declared further down. In the colour method, tokens must not clash with any other local.

I'm not touching the logic. The rules stay as they are: children without an xfrm are skipped, pictures that fail to load are skipped, and graphic frames whose content doesn't render are skipped. The Python-compatible behaviour of throwing PyError with "list index out of range" on whitespace-only colour values also stays. The comments describing that behaviour remain accurate, so they need no edits.

The change sits in the parser's internals, so nothing outside these method bodies refers to these locals. No other file needs updating.

Existing tests should cover correctness here, since output must be identical. If coverage is thin, a test should pin down a few things. One is a group with a scaled child offset and extent, plus a nested grpSp whose children get shifted by the group's scaled offset. Another is a VML textbox with layout-flow vertical and mso-layout-flow-alt bottom-to-top producing "ccw". The last is the colour parser taking only the first token of "#aabbcc extra" and still throwing on a whitespace-only string.